When a domain is requested whose host has not been loaded yet, nothing is fetched, so that domain never appears. A request for such a domain should bring in its whole host, so that domains under unloaded hosts become reachable.

Under the lock on domainDatabase, the request path asks GetClosestUnknownAncestor for the missing ancestor of the id. It calls FetchDomain only when ancestor.QualifiedTo is at or beyond AddressLevel.Host. When the host itself is the missing piece, the closest unknown ancestor probably sits above host level, so the check fails and the domain is silently dropped. I am lowering the threshold so that any missing ancestor is fetched. Fetching at the closest unknown ancestor, rather than at the requested id, means a missing host comes in whole. I am also expressing the check against the reworked qualification type, Qualification.None.

I still need to confirm what GetClosestUnknownAncestor returns when nothing is missing. If its QualifiedTo can also be at or above None in that case, this check would start fetching needlessly.

The status event args now expose NewStatus instead of Status, so HandleDomainStatusChanged must read that property. Every other place that raises or reads that event needs a look too.

A test should request a domain under an unloaded host and assert that the host is fetched. It should also assert that a domain already known triggers no fetch.